Nothing checks that a consumer blocked in `MessageQueue<int>.WaitMessage` keeps receiving when another thread sends and clears the queue at the same time. A lost wake-up or a stale count there could hang the consumer forever. We need a regression test that fails, rather than hangs, if that happens.

The existing tests cover `Send` and awaiting a pending message with a timeout. They do not cover `Clear` racing with a blocked receiver. I still need to look at how `MessageQueue` tracks availability. If it keeps a signal or count apart from the stored messages, `Clear` could drop messages without adjusting that state, or adjust it wrongly. A waiter could then sleep through new sends, or wake to an empty queue. Only a test is needed here, since no code change goes with it.

The test runs a receiver on `Task.Run` that calls `WaitMessage` 2000 times. The main thread repeatedly calls `Send(1)` then `Clear()` until the receiver finishes or 10 seconds pass. Because `Clear` can discard messages before they are read, the sender has to keep going rather than send a fixed count. The deadline bounds the loop. The final `WaitAsync` with a one-second timeout makes a stuck receiver fail the test instead of blocking the run. `using` disposes the queue afterwards.